Two problems in the view code. First, when user interaction is disabled, arrow key presses still move the camera. They should instead be consumed without doing anything. Second, effects with an intensity below or above 1 jump at the edges of their fade. Fade-in rises to 1 rather than to the effect's Intensity, and fade-out falls from 1. This makes weaker or stronger effects visibly pop when the fade-in ends and when the fade-out begins.

OnKeyPressed sets flags such as keyLeftIsDown for the arrow keys no matter what AllowUserInteraction says, so the camera can still be panned while input is locked. I want an early exit when interaction is off. It should return true for Left, Right, Down and Up and false for any other key. That way arrow keys are still reported as handled and probably don't fall through to other handlers, and other keys propagate as they did before. I should check whether the key-release handler clears those flags properly when interaction is toggled while a key is held down.

In UpdateCurrentIntensity, the fade-in branch computes only the ratio TimeSinceStart/FadeInDuration. The fade-out branch likewise computes only 1 minus the elapsed fraction. Only the middle branch uses Intensity. Multiplying both ramps by Intensity makes the curve continuous at both boundaries. The doc comment needs updating to match, and it should keep the existing warning that a zero fade duration divides by zero. A test should check values at the midpoint of the fade-in and fade-out with an Intensity such as 0.5, and check that key presses are swallowed when interaction is disabled.